The configuration tool does not work with the current SimpleInjector release. The `SimpleInjector.Extensions.LifetimeScoping` package and its `LifetimeScope` type, `BeginLifetimeScope`, `RegisterSingle` and `RegisterLifetimeScope` are gone. We want the tool to build and run on the newer SimpleInjector, with profile settings still scoped per operation and disposed when each operation ends.

In MainWindow, two places open a scope with `Using injectScope As LifetimeScope = ConfigurationToolApplication.GetLifetimeScope()`. One is the application-update block and the other is `RunSyncOne`. Inside each scope, `SyncRunner` and other scoped services are resolved. Newer SimpleInjector folds lifetime scoping into the core package: the scope type becomes `SimpleInjector.Scope`, and thread-scoped behaviour comes from `ThreadScopedLifestyle`. That means this file only needs two things. The import changes to `SimpleInjector`, and both `Using` declarations change to `Scope`. The bodies stay as they are, because `GetLifetimeScope` keeps its name and now returns a `Scope`.

The real work is in ConfigurationToolApplication. There I set `DefaultScopedLifestyle` to `ThreadScopedLifestyle`, begin scopes through `ThreadScopedLifestyle.BeginScope`, replace `RegisterSingle` with `RegisterSingleton`, and register `IProfileSettingsData` with `Lifestyle.Scoped`. I keep the `GetLifetimeScope` name and don't rename it, so the callers barely change. RunOnceWaitDialog and SyncManagerWindow need the same type swap.

One risk is that a thread-scoped scope binds to the thread that opens it, so resolving scoped types from another thread would fail. This is probably fine, since these `Using` blocks resolve on the calling thread. A test should check two things: that `IProfileSettingsData` resolves to the same instance within one scope and to different instances across scopes, and that resolving it outside any scope throws.